The connectivity view models no longer build against the updated shared device and notification library, which renamed members the code uses and changed the item context constructor. The views should compile again and behave exactly as before, including the read-parameters notification staying visible until the user dismisses it.

In ParameterSyncViewModelBase, the read-cancel notification is raised with DisplayDuration.Indefinite. CreateContextsForVariables builds each ItemContext with the item and a named `state:` argument. Both references break against the new library. The duration member is now Infinite. The constructor probably no longer takes a parameter with that name, or no longer has those optional parameters. So I pass the state delegate by position, with null for the two slots in between. I need to check that those two parameters accept null and mean the same as the defaults the old call relied on. Otherwise, leaving them null could change how variables bind.

The same library update also renames DeviceState.Connected to Online. That affects MasterInfoViewModel, the Flex device selection check and ConnectionManagerViewModelBase, and those files have to move together with this one. Any test should pin down that the behaviour does not change. The notification must still stay until dismissed, each context must still read live variable state, and the enable checks must still follow the online state.